When a user buys coins from the marketplace, the payment dialog that opens in the centre area does not know which online account it is for. After the bank balance is refreshed, the displayed credit also stays stale. Both should show the current account.

In the click handler, the code creates a SeriesMarketplaceSaleBuyOnlineMoneyNOW control and hands it to SeriesHelper.SetCenter. The centre area lies outside this control's frame, so the new control probably inherits no DataContext from here, and its bindings to the account come up empty. I can set control.DataContext = this before placing it. That way the dialog sees the same Account property this component exposes. The host it later opens can then pass that DataContext on.

The balance refresh writes Account.CreditBalance from GetBankAmountByAccount when Account is not null. The account object raises no change notification of its own, so bindings to the balance never update. I can raise NotifyPropertyChanged("Account") on this component, which makes bindings reread the whole account. The alternative is adding notification to the account type, which touches shared code. A test should check that DataContext is set on the created control and that a refresh raises a change for Account.